The item grid marks every piece as compoundable or collectable, even when it belongs to a character the player already owns or compounds into something that is not a character. Only pieces of characters not yet owned should show those states, so the markers aren't misleading.

Right now the loop over items gives any entry whose ItemType is Piece either EquipState.CanCompound or EquipState.CanCollect, depending on whether Count reaches the piece's NeedCount. It never checks what the piece turns into. A piece for a character the user already owns still gets a "can compound" or "go collect" badge, even though building it in the character store makes no sense. I'll resolve the compound target through ItemDataManager using the piece data's CompoundItemId. The state is set only if that target exists, is of ItemType.Character, and UserCharacterData.GetCharacterHad for its character id returns null. Every other case stays EquipState.None.

Doing the lookup inline keeps the change local. The target can be null if the id is missing, so I guard against that before reading its type. A brief comment records the rule.

A test should cover four cases. An unowned character piece shows CanCompound when it has enough pieces and CanCollect when it does not. An owned character piece shows None. A non-character compound target shows None.